The geotechnical checks assignment for codes 1, 2 and 3 refers to members of Comportamento (Plastico, Elastico, Accidentale) that the enum does not have, so the project does not build. Those codes must map to behaviours the model actually offers.

In the Select on the behaviour code, codes 1, 2 and 3 call Me.m_mod.AssegnaVerificheGeo with Comportamento.Plastico, Elastico and Accidentale and set mig to True. Any other code calls ProponiVerificheGeo(nrc), whose result can be False. The enum only offers drained and undrained behaviour, Drenato and NonDrenato, so these references fail to compile. I map code 1 to Drenato and code 2 to NonDrenato. For code 3 I pass Drenato Or NonDrenato, so both sets of checks are requested.

That only works if Comportamento is a flags enum and AssegnaVerificheGeo accepts a combined value. I still need to check this. If it does not, I should make two separate calls instead. The comment above the cases still says plastic, elastic and accidental, so it needs another look. A test should confirm three things. Codes 1 to 3 assign the expected behaviour. They always leave mig True. Any other code still goes through ProponiVerificheGeo.